The code that places the Versus menu's power-up row mixes numeric types with redundant casts. Other files have the same clutter. I want this noise removed so the arithmetic is easier to read, without changing where the row ends up on screen.

Today the x position of PowerUps is computed as minus grid.cellWidth times (iLength − 1), halved, then scaled by PowerUps.localScale.x. iLength is cast to float before 1 is subtracted. grid.cellWidth is probably already a float, so the int expression (iLength − 1) would be promoted anyway, and the explicit cast adds nothing. The result is the same: cellWidth 100, five power-ups and scale 1 still give −200. I still need to confirm cellWidth's type. If it were an int, the product would be done in integer arithmetic before the 0.5f multiply. For realistic cell widths and counts that gives the same value. The (iLength − 1) subtraction becomes integer instead of float, so an empty array still yields −1 exactly as before.

I am only dropping the cast. I am not restructuring the expression, so the centring rule and the iLength <= 7 drag check stay untouched. This is part of a wider tidy-up of redundant casts and temporaries in other scripts. A check should pin that the computed localPosition.x is unchanged for a few counts, including one and zero.